Forwarding object instruction converters stamp inconsistent message types on their output: this 3.4 one uses an unclear `Item3`, and others use values like `Original`, `BDD` or `objectData`. Every converter should declare the same forwarding-object-instruction message type, so downstream readers can rely on the header.

Right now this 3.4 converter builds its target header with fixed units, and it sets `messageType` to `MessageCategoryType.Item3`. That name is unclear and doesn't say what the message is. Across the converter family the same field carries a different enum member in each version: `forwarderOriented`, `INSTRUCTION`, `FODINS`, `ForwardingObjectInstruction`, `InitialMessage` and others. So the message category depends on which converter happened to run, not on what the payload is. Every one of these outputs is a forwarding object instruction, and the schema enums for each version offer a `foi` member. Using it everywhere gives one consistent category.

I'll set `MessageCategoryType.foi` here and do the same in the other converters. Where a comment names the old type, as in the 3.3 and 3.1 converters, the comment needs updating too. The units and the matched version/versionDate pair stay as they are. A test should convert a sample through each converter and assert that the output `messageType` equals `foi`. It should also check that it serializes to the expected XML attribute value, since the generated enum may carry its own serialization mapping that needs a look.